The game's on-screen message display (time-scale notices, the "get to hangar" prompt once all parts are collected, the debug time readout) is reached through a static on a class with an unclear name, `aa`. Anyone reading the round manager or the timer cannot tell what that object is. The display should be reached under a name that says what it is, with messages behaving exactly as before. Separately, the end-of-round achievement check receives the hazard count as a floating-point value even though it is a count, and it should be passed as a whole number.

Right now the manager sends "DisplayMessage" to `aa.displayMessage` in three places. Two are in the time-scale debug controls: decreasing the scale, where the send is guarded by a bool check on the object, and increasing it. The third is in the part-pickup path, when `partsCollected` reaches `partsRequired`. `Timer.DisplayDebugTime` uses the same `aa.displayMessage` reference. The object does one job, showing messages, but the name `aa` says nothing about that. I'll point every caller at `MessageDisplay.displayMessage`, so the owning type names the job. The manager and the timer both change the same way. Any scene object that currently sets the static will probably need to carry the component that registers it under the new name, so I still need to check where it is assigned.

I'm keeping the `SendMessage("DisplayMessage", ...)` calls and their strings unchanged, including the "TimeScale is" text and `TextManager.GetText("GETTOHANGAR")`. Only the holder of the reference changes, so nothing the player sees should differ. I could route messages through a direct method call instead, but that is a bigger change than renaming the reference, and the other scripts already use `SendMessage`.

In the round-end path, `CheckEndRoundAchievements` receives `HazardSpawner.hazardsToSpawn` cast to `System.Single`. The neighbouring arguments `searchablesSearched`, `searchablesAvailable` and `defenseItemsUsed` are cast to `System.Int32`, and the hazard count is a count of the same kind. The achievement method probably declares that parameter as an int, so I'll cast it to `System.Int32` to match. I need to confirm the signature in the achievement manager.

A test should pin three things. Changing the time scale sends "DisplayMessage" with the new scale to the object registered as the message display. Reaching the required part count sends the hangar text. Ending a round passes the hazard count through to the achievement check as an integer.